Many of our C# scripts carry using directives for namespaces they never reference. This clutters the headers, produces IDE and compiler warnings, and hides the real dependencies between modules. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file sits in the LittleEmpire2.GameLogic.HttpMsgHandle namespace. Its header pulls in several namespaces its body probably never uses: the GameWorld ones (MapLogic, WorldEffect, EffectDrag, WorldEntity), UI.Animators, com.zenmera.framework.graphics, DressPartSystem and LittleEmpire2.Settings. They look left over from code that once lived here. I'll keep the ones a message handler plausibly needs, such as the rpc and view protos, ProtoBuf, Base.NetWork, DataSystem, GameState, UI, UI.LogicFrame and UnityEngine. The same sweep covers the other scripts, HttpMsgSender and UI frames among them.

Deleting only directives is safer than also tidying code, because it cannot change behaviour as long as everything still compiles. The risk is that a type or extension method resolves only through one of the dropped namespaces. For each one I still need to check the body for such references, extension methods especially, since those are easy to miss. The check is a clean full compile of the project, including any editor-only or platform-specific code paths, with no new errors.